The main menu tests each open the menu through the same inline call. That call starts a fresh save with the combat tutorial already marked as passed, so its shade cannot cover the fight's back button. Because it is copied into every test, the reason for the tutorial step is unexplained and easy to get wrong in new tests. I want one documented way to open the menu in this state.

Today both EachButtonLoadsItsTestSceneAndItsBackButtonReturns and AFightFromTheMenuEndsWithItsResultAndStartsAgain begin with the same call. It is Fresh with a setup that runs PlayerPrefs.SetInt("TutorialCombat.TutorialStepIndex", 3) and passes scene: "MainMenu". Nothing says why step 3 matters. I believe it moves the save past the combat tutorial so its shade no longer sits over the combat scene's back button. Anyone adding a menu test has to copy that magic value and would probably not know the reason for it.

I'll add a private static helper, Menu, to MainMenuTests that makes exactly this call, with a comment giving the reason, and replace both call sites with it. Keeping it a parameterless static helper, rather than putting a shared setup in a constructor, lets each test still choose when the menu opens. The behaviour must stay the same: the same key, the same value and the same scene name. The tests themselves should pass unchanged, still landing on "MainMenu" first and still reaching the combat result dialog.